The test suite still carries labels from the work item it was written under. Test method names start with tracking codes such as L17, L18, L14 or L35. Class summaries talk about "L17 booking resources" and the like. The shared helper for test data is named after "issue 7". None of these codes mean anything to someone reading the tests today, and the helper name hides what it actually supplies. The tests and the shared helper should be named by what they check and what they provide, so the suite reads on its own without knowledge of that old tracking scheme.

Right now the booking/repair test class has a summary that reads "L17 booking resources (BookingManager) and L18 repairs (RepairDataManager)". Its facts are named like L17_headers_and_items_are_created_looked_up_and_edited. They get their unique suffix from Issue7Data.Tag(). The same pattern appears elsewhere. The timesheet tests use L14 and L16 prefixes. The branch setup tests use L35 and L37. The purchasing tests use L19 and L20. Several of them call Issue7Data.EnsureCompany, NewBranch and NewCode. Issue7Data's own summary says it holds "rows the issue-7 tests share": the run's company and branches, created the way the program creates them.

My plan is to rename the helper class to BranchTestData. It is internal to the test project, so only test code references it. I'll reword its summary to say that the branch, booking, purchasing and timesheet tests share it. Then I'll strip the L-number prefixes from each fact and capitalise the first remaining word. The descriptive part of each name stays as it is, so what each test asserts is still clear. I considered keeping the codes in the summaries as cross-references. I decided against it because the codes point at nothing a reader can follow. A partial rename would also leave the suite inconsistent.

This is purely a naming change. The bodies of Tag, NewBranch and EnsureCompany don't change, and no assertions move. The main risk is a missed reference that breaks the build. Every use of Issue7Data across the test files has to change at the same time. That includes files I'm not editing by hand, which I'll probably find with a project-wide search. Anything that filters tests by name, such as a CI filter on "L17_", probably needs checking too. No new test is needed. The existing facts should still compile and pass under their new names, which confirms the rename didn't change behaviour.